The cipher-setup code in GameState is hard to read because of its local variable names. In the method that shuffles the alphabet into a substitution mapping, the letter array is called list and the index table is called arr. In the block that resets every letter to solved, the array is called cc. These names say nothing about what the values hold, so checking that the mapping stays one-to-one takes more effort than it should. The wanted outcome is descriptive names and an accurate comment, with no change to behaviour.

Today the shuffle method builds an Alphabet from quoteLang and takes its letters into a local called list. It fills arr with the indices 0 up to list.Length minus one and does 200 random pair swaps, where i1 may equal i2. It then maps each list[i] to list[arr[i]] in substitutes and sets glyphStates to Default. The reset block further down copies the letters into cc and maps each letter to itself as Solved. The logic is correct. The names list, arr and cc hide the fact that one array is the alphabet's letters and the other is a permutation of indices. That fact is exactly what the one-to-one guarantee depends on.

I will rename list to letters and arr to permutation in the shuffle method, and cc to letters in the reset block. Using letters in both places keeps them consistent. I considered a deeper cleanup, such as a Fisher–Yates shuffle in place of the 200 random swaps. That would change the distribution of mappings and the sequence drawn from rnd, so it does not belong in a pure rename. The loop bounds, the swap count and the dictionary writes all stay as they are. The comment that explains why the mapping stays one-to-one currently names arr, so I will reword it to say that each index occurs once in permutation.

All the locals are method-scoped, so nothing outside these methods should need to change. I should still compile to catch any reference I miss. A test should pin down that the same rnd seed produces the same substitutes before and after the rename. It should also check that the mapping is a bijection over the alphabet's letters, and that the reset block leaves every letter mapped to itself as Solved.